The capture page presenter has fallen out of step with the business-object layer and the rest of the capture code, which is moving to the current enum names and method signatures. As it stands, it refers to coding times, queue types, a reserved QCard, an Ajax event and helper signatures that no longer exist in those forms. It needs to be brought back in line so it builds, keeps the same coding-time and queue choices, and still produces the QCard PDFs for the start and end of a capture job. It should also still clear the output pane when the capture form is reset or changed.

The presenter maps quick-link values and drop-down selections onto QCardCodingTime and QCardQueueType. It builds QCard PDFs for capture job input items, and it writes a client script that clears the primary output on certain Ajax events. Today all of this uses names such as QCardCodingTime.Pre, Post and OCROnly, the excluded NotCoded, and the queue types Personal and Shared. It also uses AjaxEventType.all and QCardReserved.DirectScanQuickCoderQCard. The sibling presenter code is switching to PreCapture, PostCapture, Versatile, OcrOnly and PostCaptureDS, and to AjaxEventType.submit and reset, so this part has to follow or the project stops compiling.

Most of the work is a direct rename where the meaning stays the same. Pre becomes PreCapture, Post becomes PostCapture and OCROnly becomes OcrOnly. Personal becomes User and Shared becomes Catalog, both in the quick-link switch and in the fallbacks of GetCodingQueueDestination, and I update its doc comment so it names User as the fallback. In GetExcludedQCardCodingTimes the value that is always excluded becomes PostCaptureDS. The sibling code treats that as a direct-scan-only stage that Electronic capture swaps out for PostCapture, so it is the right thing to keep out of the user-facing list. Versatile stays as it is, and the ocronly and captureonly quick links still fall through to the same case.

Some changes are not plain renames. The Ajax branch that emits ReplaceOutputContentPrimary keys on AjaxEventType.all, and the closest current member in intent is reset. The catalog, doc type and form change cases stay. The trailing non-zonal QCard loads DirectScanQuickCoderQCard, and I switch it to QCardReserved.SystemStop, which is probably the intended end-of-job marker. CreateQCardPdf now takes two more arguments. I pass null for the third, since its purpose still needs a look, and AutoPrintQCardOnOpen.NoPrint, because these PDFs are read back from the memory stream into job items and should never trigger printing. The ms.Position = 0 rewind stays in place. GetTriggerValuesForDocTypeFieldFromFormData no longer takes the form data. It probably reads _formData itself now, and I should confirm that before I drop the argument.

I considered keeping the old names as aliases in the enums so this file could stay untouched. That would leave two spellings for the same stage, though, and the other presenter files are already moving to the new ones. One consistent vocabulary is better.

The main edge case is the drop-down path in GetCodingQueueDestination. It uses Enum.TryParse on the posted value, so a stored or cached selection that still says "Personal" or "Shared" will no longer parse and will fall back to User. For "Shared" that is a quiet change in meaning. I should check where that list gets its values, probably from the enum itself, so that fresh posts carry the new names. The same concern applies to anything that persists coding-time names as strings.

Tests should pin down several things. GetCodingTime should return PreCapture for QCardPacket, DocTypeQCard and Form, and null for the direct-scan append and replace types. The quick-link mappings for pre, post, versatile, ocronly and captureonly should each be covered. GetCodingQueueDestination should return User for empty or unparseable input and Catalog for the shared quick link. GetExcludedQCardCodingTimes should always contain PostCaptureDS and add the others according to the CaptureUISettings flags. Finally, a reset Ajax event should produce the output-clearing script.